The battle screen tests cover sortie, attacks and the end of a battle. They do not cover the battle's own on-screen controls. Nothing checks that dragging the stick runs the leader, that the special skill button is refused until the gauge is full and fires once it is, that the switch button brings the sub chara in, or that retiring from the pause menu works. Retiring should return to the menu on No, and on Yes it should end the quest as an abort. A regression in any of these would go unnoticed. A test should drive these controls the way a player does.

Today the battle tests set up a stage with `Give` and `Stage`, go through the quest page with `Sortie`, and then work through attacks against the staged enemies. The master data the battle reads is deliberately thin. The player's motion table has an idle, an attack, a step, a damage and a dead motion. The chain table lets idle move into the attack only through condition type 20. The only move row is the attack's own step, 20015. No run motion, special-skill motion or gauge constant exists. So dragging the stick or tapping the special skill button would probably do nothing, and a test of those buttons could not pass on this data.

I'll write one more fact that uses the battle's own controls from start to finish. A Goblin goes at x 6 so the leader has room to run. I drag `m_StickController` 100 units right, run 30 frames and expect `CHARA_MODE.RUN`. After release I wait for WAIT and check that x has moved at least one unit but no further than 6. For running, idle (100) gets a second branch on condition 10 to motion 200. Motion 200 loops a "run" animation and has a move row of type 0, x 3, return_type 3. Its chain returns to idle on condition 11. I'm reading 10 and 11 as stick held and released, which still needs checking against the chain condition handling.

For the special skill, idle gets a third branch on condition 60 into 40100. Motion 40100 chains to 40900 and then back to 100, each with an end_time of 0.5 and chains split at 0.4, like the other one-shot motions. The gauge needs two settings. One is `SUPER_SKILL_ADD_GAUGE_ATTACK_HIT` at 50 in the game constants. The other is a `max_charge` of 100 in the shared player fixture's special-skill level rows. With those, two hits fill it. The first tap on `m_SuperSkilllButton` must leave the leader in WAIT. Then `Attack` until `SuperSkillGaugeRate >= 1`. The second tap must reach SUPER_SKILL and the gauge must be back at 0. I'm using the button rather than setting the gauge directly, because the refusal with an empty gauge is part of what needs pinning.

The switch goes through `BattleUI.Instance.CharacterSwitchButtons[0]`. I tap it with `StandInInput.Tap` and wait until `SQ_BattleCtrl.Instance.Player` is no longer the leader, then check that the new player is c00011, Jin. That assumes slot 0 holds Jin in this party, which the fixture's order should confirm.

Retiring needs care because the pause menu is the quest info dialog. "Paused" means `m_PauseMode` is PAUSE_LOOP and the `QuestInfoDialogCtrl` is open. I tap `m_RetireButton` and answer No, and the paused state must come back. I tap it again and answer Yes, and the battle should reach `GAME_OVER_FAILED_INPUT_WAIT`. At that point `ScreenRun.Errors()` must be empty. I keep the log, close `m_GameOverFailedClose`, and wait for SQ_QuestResult with the register call made. The posted param's "result" must be "abort". Checking the parameter rather than just the scene catches a retire that gets reported as a loss or a clear. `TeardownErrorsOnly` ends the run, as it does elsewhere.

Besides the test, the stick drag needs `UnityEngine.EventSystems` imported, and the other tests must still pass with the extra motions present. The new idle branches only fire on their own conditions, so the existing attack path on condition 20 should be unaffected.